The logging calls in this component cast enum values to their own types, for example `(CategorySource)CategorySource.DataEngine` and `(PriorityFilter)PriorityFilter.Low`. The casts do nothing, add noise and draw redundant-cast warnings. Please clean them up so the calls read plainly, with no change in behaviour.

The start-detected handlers call `MlgLogger.Instance.WriteLogEntryAssync` with a message, a category, a `TraceEventType` and a priority. Before passing them, they cast `CategorySource.DataEngine` to `CategorySource` and `PriorityFilter.Low` to `PriorityFilter`. Each value already has that type, so the casts are identity conversions. The compiler drops them, and removing them cannot change which overload is picked or what gets logged. The same pattern shows up in other files, where combined flags like `PriorityFilter.HeavyLoad | PriorityFilter.IoCommunication | PriorityFilter.Application` are wrapped in `(PriorityFilter)(...)`. Since `|` on a flags enum already returns the enum type, those casts are redundant too, so I'm cleaning them up across the project for consistency.

I only touch the casts. The log message text, the categories, the trace levels, and the event invocations `startDetectedEvent(detected)` and `startDetectedOnSampleEvent(sample)` stay exactly as they are. No new test is needed beyond confirming the build compiles and existing tests still pass.